The main graph produced by the factory holds only a root patch, and evaluating or clearing the graph touches only that patch. We want a top-level automaton patch that lives beside the root patch. It should be built with every graph, evaluated with it, cleared with it, and reachable from the graph object.

Right now `Create` builds one `RootPatch` and initializes it with `flareContext`. The clear action calls only `rootPatch.ClearPatch()`, and the evaluate action calls only `rootPatch.Evaluate()`. Both are passed to the three-argument `MainGraph` constructor. Any automaton logic that should run every frame at the top level has no place to live. I could nest it inside the root patch as a subpatch, but then it would depend on the root's contents. Keeping it as a sibling with its own lifecycle is simpler.

So I construct a `SeldaVik.Graph.Model.AutomatonPatch` with `globalNodeLister` and initialize it with the same `flareContext`. It gets evaluated after the root patch, and both get cleared in the same action. I pass it to a new `MainGraph` overload that stores it and exposes `AutomatonPatch`. That overload chains to the existing constructor, so the other fields are still set up the same way. The fully qualified name probably avoids a name clash, which is worth a look. A test should check that each `Create` call yields a distinct automaton patch, that evaluate runs the root patch before the automaton patch, and that clear clears both.